The time-multiplexed measurement panel has no end-to-end coverage. It is meant to let several sensors share a measurement window by giving each selected sensor its own time slot in turn: the others are switched off while one measures, and every selected sensor is switched back on once measurement stops. Today nothing checks, against simulated hardware, that the on/off user commands really reach each sensor or that stopping leaves every selected sensor active. A regression here would go unnoticed until someone runs it on real devices. We want a rig-based test of this behaviour.

The existing scan-list editor test builds a simulated Duotec sensor inline. It blocks addresses on the slave, sets the identity, writes a default configuration to memory block 2, writes the serial and date to block 176, sets block 1, and builds a scan list of three entries with two active. It then starts an XCP protocol over an Rs232XTransport on the rig's port, creates the sensor through DaltavexSensorFactory, and later calls Init inside the try block. I need the same setup twice more, once for each of two sensors, so copying it would triple the noise.

I'll pull that setup into a private static helper that takes the rig and a serial number and returns an initialised DuotecSensor, the way the shell's CreateSensor(port) does it. The serial has to be a parameter. The time-multiplexed panel lists measurements by DeviceName, and I'm assuming two sensors need different serials to get different names. I still need to confirm how Name is derived. Moving Init into the helper changes one detail of the existing test. Init now runs before the temp directory is created and outside that test's try, so a failing Init leaves nothing behind that needs the finally block. The existing test then only calls the helper with serial 8.

The new test opens two rigs, connects sensors with serials 21 and 22, and constructs TimeMultiplexedMeasurementViewModel the way the shell does, with no arguments. That means the panel probably discovers sensors from some shared registry or connection list. I filter its Measurements down to the two device names and assert there are exactly two. That catches both a missing slot and a duplicate. Other sensors from parallel tests may sit in the list, which is why I filter by name instead of counting everything.

For each slot I set Use to true and MeasureTime to 1, so a cycle is short. Then I call Start. The contract to pin down is the user command byte sent as an 0xF1 command: 0xC1 switches the sensor off and 0xC0 switches it on. Within a cycle each sensor should see an off for the other's slot and an on for its own. I wait for both on each rig with WaitFor and a generous 8000 ms timeout. That leaves room for serial latency without making the test flaky. I don't assert an order between off and on, because where the cycle begins is not something the test should fix.

Stop is meant to let the running slot finish and then switch every selected sensor on. So after Stop I poll with Until until each rig has received at least two 0xC0 commands: one from its slot and one from the final all-on. Finally I assert every slot reports Active. Counting at least two, rather than exactly two, tolerates extra cycles that may run before Stop takes effect.

The finally block deinitialises both sensors so the ports are released before the rigs are disposed. SharedStart.Start is touched first, as in the other tests, so the shared environment exists before the panel looks for sensors. I still need to check that Until is an existing helper in this class, and that the panel picks up sensors created this way. If it doesn't, the slot count assertion will say so clearly.